Comparing reference-image snapshots is unreliable. If a snapshot has a null list or a null nested object, such as System, SecureBoot, UwpApp or one of the version fields, Equals throws instead of returning false. Two snapshots with the same list contents in separate list instances compare equal but get different hash codes, so they misbehave as dictionary keys or in sets. Equality should tolerate nulls: two nulls are equal, and null against a value is unequal. Hash codes should agree with equality so deduplication and lookups work.

The typed Equals on the snapshot calls instance methods on its own members: System.Equals, SecureBoot.Equals and UwpApp.Equals. It calls SequenceEqual on each list: AntiVirus, AntiSpyware, Firewall, SoftwareInstalled, Qfe and DotNetFramework. If System, SecureBoot or UwpApp on the left side is null, the call throws a NullReferenceException. If either list is null, SequenceEqual throws an ArgumentNullException. Snapshots built from partial inventory or from deserialised data can probably hold such nulls, so a comparison can crash.

GetHashCode has a separate problem. It passes the list objects straight to HashCode.Add. List<T> does not override GetHashCode, so that hashes the list reference and not its contents. Equals compares lists element by element, so two snapshots it treats as equal can hash differently. That breaks the Equals/GetHashCode contract.

For the scalar members I plan to use EqualityComparer<T>.Default.Equals(a, b). It treats two nulls as equal and null against a value as unequal. When both are present, it still ends up in the type's own equality, through IEquatable<T> if the type implements it or the Equals override otherwise. This avoids a hand-written null check for each member and keeps the current meaning when both sides are present. For the lists, I'll add a small generic helper that returns ReferenceEquals when either side is null and otherwise defers to SequenceEqual. That keeps the ordered, element-by-element behaviour the existing comment describes. I'll also add a hashing helper that feeds each element into a HashCode in order and returns 0 for a null list. Its result then goes into the outer hash in place of the list reference. Because it is ordered, the same items in a different order usually hash differently, which matches Equals treating them as unequal. I'm not sorting or using a set comparison, because the comment says order is part of equality.

The class further down, with IsEnabled, IsOwned, SpecVersion and related members, has the same weakness. It calls ManufacturerVersion.Equals and FirmwareVersion.Equals directly. Those should go through EqualityComparer<SerializableVersion>.Default as well. The string members already use the static string.Equals with OrdinalIgnoreCase, so they stay null-tolerant as they are.

Some edge cases follow. A null list and an empty list compare unequal, because ReferenceEquals(null, empty) is false. That is acceptable, and their hashes may differ. Null elements inside a list are fine, since SequenceEqual uses the default comparer and HashCode.Add handles null. Both helpers are generic and static, so they work for every element type. The fix is only sound if the element types and nested types hash consistently with their own Equals. I still need to check that types like SerializableVersion, System, SecureBoot, UwpApplications and the list element types override GetHashCode to match. The existing comment already says equality depends on them comparing by value. I should also check whether that second class's GetHashCode uses case-sensitive hashing of strings it compares case-insensitively. That is a separate inconsistency I may want to look at.

Tests should cover several cases. Two snapshots with all-null members are equal and do not throw. Null against a populated member is unequal in both directions. Two snapshots built with distinct but content-identical lists are equal and have the same hash code. The same items in a different order are unequal. A null list against an empty list is unequal. For the second class, null ManufacturerVersion or FirmwareVersion values compare without throwing.